The search commands that models build send the current session ID to the stored procedures as a bare, unquoted value. Session IDs that are not plain numbers then break the generated EXEC statement. Every model should pass the session ID as a properly quoted string literal so searches keep working.

In this model's search builder, the string is "Exec " + SysDataSP + " @SearchCriteria=" + user entry ID + ", @SessionID=" + the value from GetSessionValue(Sessions.SessionID, "1"), appended raw. That only works while the session value is numeric. A textual ID, such as a GUID or anything with letters or dashes, produces invalid T-SQL. The numeric user entry ID can stay as it is. Only the session value needs quoting, and it should not quote a real null. So I'll wrap the session lookup in MyCode.Utils.SingleQuotesExceptNull, the same way valNull handles the other arguments, rather than hand-concatenating quote characters in each model.

The same pattern is repeated across many models, using named parameters, positional arguments, a WHERE clause comparing PrjMda.SessionID, and even a query-string style builder. Each one needs the same wrap. The fallback defaults ("1", "0", "") also become quoted literals, so the procedures' SessionID parameters probably need to accept a string type. That still needs a look. A test should check that a search string contains @SessionID='<value>', and that apostrophes inside the value are handled by the helper.